The LOD zoom-factor calculation reads the object's height from its renderer bounds by positional index, as bounds.size[1]. That hides the fact that this is the vertical extent, so the code is hard to read and review. It should read the height by its named axis, and the computed LOD distances must stay exactly the same.

Right now, both for each LOD model and for each of its children, the height comes from GetComponent<Renderer>().bounds.size[1]. That value feeds zoomFactor, computed as height / Screen.height * 700, which then scales baseDistanceLOD1 and baseDistanceLOD2 into distanceRanges. On a Vector3, index 1 is y, so the value is already correct. The trouble is only that someone reading size[1] has to remember the index order to know it means vertical size. Writing bounds.size.y says that directly, so this is a readability cleanup with no change in behaviour.

I'm changing both places together so the model path and the child path stay the same. No other files change with this, so there is nothing else to relate here. The existing quirks remain untouched: the last renderer processed overwrites the ranges, and a child with no Renderer makes GetComponent return null and throws. A test should confirm the numbers don't move. With height 2 and a screen height of 1000, the factor should still be 1.4 and the ranges 1.68 and 5.6.